The UI test harness is unreliable between tests. Calls into the screens' thread only work while the pairing form exists with a live handle, so tests cannot reach that thread before the form appears or after it closes. Teardown sometimes leaves the program's Main running: the quit message can be lost, and stopping sync can fail on threads that have already ended. The next test then queues its run behind a Main that never returns and hangs with no clear cause. I want each test to end its program reliably, and to fail clearly if the previous one did not.

Right now the harness runs Main on one background thread that takes runs from mainRuns. Before each run it calls Application.DoEvents to swallow a quit message left behind by an Application.Exit. Both Ui overloads marshal through Program.pairScannerForm.Invoke, and the constructor sets that field to null before the run starts. Dispose only does teardown if the form is non-null and has a handle. Teardown calls Program.infoForm.AbortSync, catching NullReferenceException, then CleanUp and Close, and waits 20 seconds for mainEnded, ignoring the result. The next constructor resets mainEnded and queues its run even if the last Main is still running.

There are two causes. First, Ui has nothing to invoke on when the form is missing or disposed. I will create one long-lived Control, pump, on that thread at start-up and invoke through it. A ManualResetEventSlim, created, lets callers wait until pump exists. For those invokes to be served between runs, the loop can no longer block in GetConsumingEnumerable. Instead it does TryTake with a 50 ms timeout and calls DoEvents when nothing arrives. Second, closing the main form inside a handler that runs its own message loop lets that inner loop take the quit message, so Application.Run never returns. Waiting longer does not help. So Dispose waits 5 seconds, and if Main is still running it posts Application.ExitThread through pump, then waits the existing 20 seconds.

AbortSync can touch sync threads that have already finished. Rather than call it and catch its exceptions, I will set the private static flags connectionStateRunning and syncDataRunning on Info to false by reflection. That ends the loops the way AbortSync does, without touching the threads. The Close call is guarded by a null check on the form. The test in another file that called AbortSync through Ui to simulate a lost connection has to use the same flag and sleep briefly so the ping loop notices.

The constructor should wait up to 60 seconds for the previous Main to end, and throw a TimeoutException saying the program of the test before did not end, instead of silently queueing. I still need to check that mainEnded starts set, or the first test will time out. Tests should pin down that Ui works before the pairing form exists, and that a test after a stuck teardown fails quickly with that timeout instead of hanging.